Dialogs are opened with bare numeric indices such as 13 and 16, and scene loads use a bare transition number. Nobody can tell which dialog or transition a call means without looking up the builder's prefab order. Call sites should state their intent by name, with behaviour unchanged.

In WorkerDialogController, StartDialog(16) opens the worker-max dialog once progress reaches 1.0, and StartDialog(13) opens the worker tutorial the first time, gated by the "ShowTutorialWorker" pref. The same pattern appears in ButtonController, DialogController, GameManager and HintController. Those places use indices 0, 1, 2, 5, 7, 9, 11, 12 and 14, and call Utility.LoadSceneStatic("MainStage", 1). The magic numbers are easy to get wrong and hard to review. I'll give each index a named constant on DialogBuilder, such as DIALOG_INDEX_WORKER_MAX and DIALOG_INDEX_TUTORIAL_WORKER, and add a transition constant on SceneTransition. An enum would also work, but StartDialog takes an int today. Int constants keep every signature and existing call working, and they let me migrate everything in one sweep.

The main risk is a constant whose value doesn't match the old literal. DIALOG_INDEX_WORKER_MAX must stay 16, DIALOG_INDEX_TUTORIAL_WORKER must stay 13, and TRANS_ROLLING must probably be 1. I should also search for any remaining literal StartDialog calls. A simple test would assert each constant against its former number, so any later change to a constant's value is caught.